In the passenger tests, the airliner at a gate has no baggage ramp linked to its stand. The test gets around this by cancelling the flight's luggage unload and load services, as a player could do. That means the passenger flow is never tested with full luggage service. The airfield setup should give the stand a linked baggage ramp on the staff road network, the same way the flight tests' airfields now do. With that in place, AP101 runs with all its services, and the check-in and gate steps are exercised without cancelling anything.

Right now ScheduleAtALinkedGate places a terminal with a gate and a landside room with check points. It joins the gate to the stand with three StaffRoad segments by way of z 1400, sets the stand to Scheduled and hires a bus. There is no luggage facility. So after check-in the test loops over LuggageUNLoad and LuggageLoad and calls FlightDispatcher.CancelServiceCommand for each. The comment says why: the gate's one facility hands luggage to the passengers' job, and a tug cannot serve that. This is a workaround, and it leaves luggage handling out of the passenger scenario entirely.

The shared helper BaggageRamp in TestGame now takes only a position and a stand. It builds one staff road straight from the ramp's back to the stand's road agent, links the ramp for luggage, and asserts that serviceAvailability for Luggage is true. FlightTests' BuildAirfield already calls it at (-1400, 0, 1300) right after the gate is placed. I'll do the same here, after the first StandInLoop.Run(2) and before building the gate roads. That way the ramp's road exists when the gate's roads are added. Cancelling services stays available to a player, but the test no longer needs it. The cancel loop and its comment go, and the doc comment should say that the luggage goes through a baggage ramp and that staff roads join both the gate and the ramp to the stand.

One edge case is that the ramp's straight road and the gate's three segments are separate roads. They probably meet at the stand's agent, but the bus still has to reach the stand from the gate. So after building the gate roads I'll assert RoadNetwork.CheckIfObjectsInTheSameGroup for the stand's roadNetworkAgent and the gate facility's agent. That catches a layout where the new ramp road somehow splits the gate off from the stand, which would otherwise show up much later as a stalled bus.

The test should pin down a few things. Luggage availability is asserted inside BaggageRamp. The gate and the stand stay in one road group. The check-in assertions still hold, namely the desk counter matching the on-time passengers and game.errors being empty, now without cancelling any service. Whether a tug still needs to be hired in this scenario for luggage to complete probably needs a look further down the test.